When I ctrl-drag a sprite to make a copy and then give one of the two a new frame spec through its menu, the other one's frames change as well. Each copy should keep its own frames, so I can animate duplicates of a sheet independently.

The Clone method on animationObject currently returns MemberwiseClone, and its comment says the copy shares both the bitmap and the frame list with its source, with only the position struct moving separately. So the copy and the original hold the same animationFrames list. When a new metadata spec such as "48f0" is applied to one object, it probably rebuilds that shared list, and the other object's currentFrame follows it. The fix is to keep the shallow clone, which still shares the bitmap, and then give the copy its own List<Rectangle> built from the source's frames. Sharing the bitmap is fine because it is not what changes. A full deep clone would mean duplicating the image for no gain.

I'll add a test. It drops a 2x1 sheet, ctrl-drags from (100,80) to (200,80) to make a copy, opens the menu with a right-click, and sets tbMetaData to "48f0". Then it checks that aoPool[0].currentFrame is (48,0,48,48) and aoPool[1].currentFrame stays at (0,0,48,48). Which pool entry receives the edit depends on the menu code, and I still need to check that.